The system setup dialog's code-behind refers to its owner callback through the field name `bvw`, which tells a reader nothing. It should be readable like the other forms being tidied, with the callback field named for what it is. The OK, Cancel and Save-and-Continue behaviour must stay exactly as it is.

In this file the OK, Cancel and Save-and-Continue handlers each report to the owner through `bvw.Invoke`. OK and Save-and-Continue only do this after `SaveSettings` succeeds. OK and Cancel pass false, 0 and `Resources.All`. Save-and-Continue passes true, 1 and `Resources.White`. All three then call `base.Dispose()`. The field is assigned from `masterFormCallBack` in the other partial, and that partial is switching to `CallbackServant`, with `bvy` becoming `isManager`. If I leave this file on `bvw`, the class will no longer compile, so the three call sites here have to follow.

This is a pure rename. I keep every argument, the save-first guard and the dispose order. I will search the rest of the class's partials for any leftover `bvw` or `bvy`. A test should pin down that each button still sends its exact arguments. It should also check that a failed save sends no callback and leaves the dialog open.